The widget controller and the device write path are hard to read. Several names say the wrong thing: the device is passed in as "context", a hot-item collection is called "itemValue", a list of bindable items is "previousDataItems", write callbacks are named "deviceReadcallback", and the read priority is a bare 1. Many methods store a result in a local only to return it on the next line. Readers misjudge what the code does. Please make names and forms match their meaning without changing any behaviour, including the read priority, return values and write results.

Right now the WidgetController constructor takes an IDevice named context and assigns it to Device. "Context" in this code base already means OperationContext, so the name misleads. The same kind of mismatch appears elsewhere. In the hide-layout loop each child ElementDefinition is called value. In the undo path the result of GetHotItems is called itemValue. WriteAsync(ItemValueCollection) calls its argument dataItemCollection, although it is an ItemValueCollection and not a DataItemCollection. The related-item map loop fills previousDataItems, which are not "previous" at all. They are the bindable items that depend on a related item. In the range check the converted value is a capital-V local, Value, which reads like the property. I want each name to say what the thing holds: device, childDefinition, hotItems, valueCollection, bindableItems, itemValue.

Several methods also use a temporary local only to return it: WriteItems(DataItemCollection), WriteSync, WriteAsync(DataItemCollection), and both public HandleErrorWarningMessages overloads. I will return the call directly. The result is the same FDAStatusCode or bool, with no extra step in between.

The refresh read builds an OperationContext with Priority = 1. The comment above it says priority 1, and a bare number says nothing about intent. I would rather name the level. I plan to use (int)DiagnosticPriority.Normal. First I have to confirm that Normal has the value 1. If it does not, this is no longer a rename but a change in behaviour, and I must not make it. The comment about priority 1 and the session ID then stays true.

The same cleanup belongs outside this file. The device's WriteAsync overloads and the interface they implement name their DeviceWriteCallback parameter deviceReadcallback. I will rename it to deviceWriteCallback. The IAsyncIO interface in the UI namespace has the same copy-paste mistake on its write signature. The data item classes have locals like temp, var and myObject, and single-use locals before return, which get the same treatment. The rule is the same everywhere: no logic moves, and only names and redundant locals change.

One edge case matters. In C#, parameter names are part of the public surface for callers that use named arguments. Renaming context to device on the constructor, dataItemCollection to valueCollection on WriteAsync, or the callback parameters could break such a call site. I need to search the solution for named-argument uses of these parameters before I rename them. Interface and implementation names can differ without a compile error. Still, keeping them consistent avoids confusion, so I will check the interface's spelling against the implementations. The foreach and local renames are purely internal and carry no such risk.

Since nothing should behave differently, tests should pin down the current behaviour. The refresh read must still go out with priority 1 and this controller's session ID. WriteAsync with an empty ItemValueCollection must still return Good without calling the device. The write wrappers and HandleErrorWarningMessages overloads must return exactly what the inner call returns. The range check must stay inclusive at both bounds, so with bounds 1 and 5 the values 1 and 5 are in range and 6 is not. Undo must still revert only the items GetHotItems returns. A build of the whole solution will also catch any missed reference to a renamed parameter.